The station models and future-data calculators are hard to read because the local names don't say what the values are. One is a pattern variable called `sq` that holds a `Station_Shenjing_PLC_1`. Others are a level-change value called "弯曲" (bend), a downstream outflow called "净流量" (net flow), a generic `tempVar`, and `cpixLevel`. A couple of method names are also misspelled (QinJiaGan, LiShuWang). Rename these to reflect what they hold so readers can follow the formulas. The pass should make no change in behaviour, output formats or results.

In this file's summary/formatting method, the code type-tests `this` against `Station_Shenjing_PLC_1` and binds the result to `sq`. It then reads about fifteen properties into the display strings: level, deviation, flow, counts, command, area, step, coefficient, dead zone, max/min level, and target count. The name `sq` doesn't relate to PLC_1 and is unclear at first glance. I'll rename it `plc1` so the binding reads as what it is. Every use sits inside that one `if` block, so the rename is local and mechanical.

I'm doing this alongside a wider naming cleanup in related files, because a few misleading names there actually mislead about the math. The level-change term `(outflow − downstream outflow) / Area` is called "弯曲", and the downstream outlet flow is called "净流量", which suggests a net value it isn't. I'll rename them to level-change and downstream-outflow names. The `tempVar` flag that marks hitting MinLevel gets a name meaning "emptied", matching the `是否打空` out value it feeds. `cpixLevel` and `d` get descriptive names too. The one-use intermediates I'm folding in are `最终首片`, `当前手动台数` and a `val`/`slice` pair. I'm inlining those rather than renaming them, because they add nothing.

The method renames `Calculate_QinJiaGan` → `Calculate_QinJiaGang` and `CalculateFutureData_LiShuWang` → `CalculateFutureData_LiShuWan` fix spellings. They are public static members, so any other caller needs updating; I still need to search the project for references beyond `CalculateAllZoneWaterUsage`. While I'm there, some doc comments are stale or sit on the wrong method, and I'll correct them: `v_高二级_泵特性` is keyed by operating condition, and the `InitializeTimeDimensions` summary belongs above that method.

None of this should change behaviour. The format specifiers stay as they are, including F2 on `RegulatingTarget`, and the formulas and clamping keep their order. A test should pin down the formatted summary string for a PLC_1 station with known values, and the simulated end level plus the emptied/overflow flags for a fixed schedule, comparing results before and after.